Several tower-defence rules are still missing from the level scene. A wave pays no money when it ends, and the tower upgrade that raises wave money has no effect. The tower always offers every cell, whatever storeys the player's rank or the challenge allows. Clicking a free cell does nothing. Turret fire chance does nothing, and enemy armour never reduces damage. The saw's splash bonuses are ignored. Players are therefore paid, limited and rewarded differently from what the upgrade and rank menus promise. The victory scores that depend on leftover money are wrong for the same reason. Each of these rules should work and be covered by tests.

Today `Level` has no link between an enemy and the wave that spawned it, so the only money a player earns comes from kills. `Cell.OnMouseUpAsButton` only reacts when the cell already holds a cannon, and then it selects that cannon in `bottomMenuUpgr`. `Enemy.hit` halves damage from the turret kind the enemy is defended from and raises it by half for its weakness, then subtracts it from health. It never looks at `info.armorStr`. `Bullet.hit` only forwards the hit, so a "fireUp" value on the cannon or bought as an upgrade changes nothing. The saw deals the same damage to every enemy it cuts.

For wave money I plan to stamp each enemy with `waveInd` when it spawns, and keep a `paidWaves` counter in `Level`. After dead enemies are removed, a loop pays each wave up to `waveInd` that has no enemy left in the list. The payout is `waves[i].money` scaled by `1 + Upgrades.getUpgr("TOWER", "moneyWave")`. Because the loop stops at the first wave still alive, waves pay in order: a later wave that is cleared early waits until the earlier ones finish. I prefer this to paying when the last enemy of a wave dies. Counting over the live list covers deaths from any cause in one place, including burning, and it can't double-pay.

The storeys come from the same rank index that PanelRanks counts with. `getRangIndex()` below 2 gives 3 storeys, below 5 gives 4, and otherwise 5. A challenge uses `LevelChallengeSettings.towerLevel` instead. A free cell click records the cell as `bottomMenu.chosenCell` and hides the upgrade menu, but only when the cell's row is within `storeys`. The bottom menu probably also has to build into the chosen cell, and to count only cells up to `storeys` before showing "Turrets limit reached". That part lives elsewhere and still needs a look.

Burning keeps `burnTime` and adds 5 a second into a fractional `burnt` accumulator. Only whole points reach health, so small frame steps still add up. I'm splitting the health loss, kill reward and `towerDamage` bookkeeping into a `takeDamage` method that both burning and hits go through. Armour is Light 0.2 and Heavy 0.4, and the damage becomes `damage * (1 - armor * (1 + getUpgrParam("armor")))`. The armour bonus is negative, so a value of -0.3 lets 70% of the armour work. `setFire` rolls against the cannon level's "fireUp" plus the bought one, and only a living enemy catches fire. The saw gives its first cut the plain damage, and each later cut the damage raised by "splash" plus "splashDamage".

Two existing tests change because money now flows in. The wave-one check must add `waves[0].money` to txtMoney. The victory test's money points become 5 × 300 plus the sum of all waves' money, divided by 300. The points total and the saved `towerPoints` follow as 910 plus that figure.

The new tests should pin down several things. Clicks on free cells choose the next build and keep the upgrade menu hidden. The cannon types must land in cells 1, 2 and 7. With no rank the tower holds exactly 12 turrets and cell 13 is refused. A third rank opens row 4 but not cell 17, and challenge10 builds at cell 20. Wave pay with the 3-2 upgrade is truncated from money × 1.3. For fire, a guaranteed chance sets `burnTime`. A 3-second burn takes about 15 health, with a tolerance of 44 to 46, and nothing more after it stops. For armour, the exact numbers are 50 on the unarmoured unit, 80 on Light, and 60 and 72 on Heavy without and with the heavy cannon's 30% ignore.